The product-screen tests each carry their own copy of the "print InstaQuote, then retrieve by application number" sequence: fill the login section, click print, close the quotation windows, close frmProduct, then retrieve from FrmMain. The copies have drifted. Some clear the old rows first and some don't. Some watch for messages or load errors and some don't. In this group's test, an error thrown in a window's handler during retrieve isn't captured at all. I want every test to drive that round trip the same way and to check the same things, so a failure during printing or reopening shows up reliably.

In this test, after the product's checks are validated, the login section is filled with application number 40404041 and the fixed pin, MICR and first-premium values. The test clicks btnPrintInstaQuote and closes any CRV windows. It asserts that the caught message texts mention neither SQLite nor Exception and that one row exists in PQS_LA_PRODUCT_DETAILS. Then it closes frm, types the number into FrmMain's txtApplicationNumber, clicks btnRetrieve, and takes the single open frmProduct. Nothing here hooks Application.ThreadException, so an error in a retrieve handler isn't collected. The Group2 and Group3 helpers do hook it, and they also delete old rows first. That divergence is the actual problem.

The shared helper now in ScreenTestSupport, PrintAndRetrieve(frm, appNo), deletes both customer and product rows for the number and fills the login section. It prints, closes the quotation and frm, retrieves, and returns a result that carries the reopened frm plus the message texts it caught while printing, while reopening, and any load errors. So I replace the inline sequence with a call to it. I assign r.Frm to opened so the existing Finally still closes it, and I keep the count assertion and the saved-versus-reopened comparison. The reopened frm is r.Frm rather than a lookup of the single open frmProduct.

The helper catches message boxes itself, so boxes.Texts alone would no longer see what appeared during print or retrieve. The SQLite/Exception check therefore has to run over boxes.Texts concatenated with r.Printed and r.Reopening. That lets one assertion replace the two separate ones.

Probably the helper fills the login section with its own pin and MICR values. The "400001" pin assertion should still hold, but I need to look at the helper to confirm it uses that pin. The test should pin down four things: one saved row, identical check values after reopening, the pin code, and no SQLite or Exception text across all caught messages.